The HID status codes in this class (HID_OK, HID_NO_DEVICE, HID_OPEN_FAILED and the rest) are publicly visible, so outside code can depend on raw integers that are really internal details of the device wrapper. Keep them internal so the class's public surface stays small and can evolve freely.

Right now the class in the CalleVan namespace declares six integer status codes as public constants, from HID_OK at 0 through HID_LAYER_FAILED at 5. They sit next to private constants like CMD_MUSIC_LEVELS and WRITE_MACRO_HEADER, which describe the wire protocol. These codes look like internal results of HID operations, not something callers should switch on. Leaving them public makes the raw numbers part of the contract. Any later renumbering or extra code would then break consumers silently.

I'll make them private, the same as the protocol constants beside them. That is the smallest step. Turning them into an enum or a public result type would redesign the API, and nothing here asks for that. The main risk is another file that still refers to HID_OK or one of its siblings through this class. I still need to search the project for such uses, because they would stop compiling. If any turn up, those callers need a different way to learn the result. The compiler is the real check here; behavior should stay exactly the same.